The VAT return sub-form control under R061001006 still reads and writes its data through the old T061001 document type. The VAT return document now lives in the VatReturnForms model, so the `as` casts in this control probably come back null. When that happens the form shows nothing and its edits are not saved, both for a standalone VAT return and when it sits under the combined T161001 return as its ZZ005 child. The control should load and save against the current VAT return document in both cases, the same way its sibling sub-form controls do.

The control has a private Root property with two paths. Under a T161001001Helper it finds the child helper whose EtaxID is "ZZ005" and takes its ReportData. Otherwise it takes the helper's own ReportData. Either way it casts with `as` to eTax.Data.Report.DOM.T061001.T061001. Save does the same cast on sender. If that fails and sender is a T161001, Save creates a new document when ZZ005 is null, stamps eTaxAsmVersion with the file version of the assembly loaded from path, and attaches it as ZZ005. The report data now appears to be typed as eTax.Data.Report.DOM.VatReturnForms.VatReturnBase. The old casts then fail silently rather than loudly: Root comes back null, and Save either treats a plain VAT return as unrecognised or builds a ZZ005 child of the wrong type.

My plan is to retarget Root, the local in Save, and the `new` in the ZZ005 branch to the fully qualified VatReturnBase. The sibling controls R061001007 and R061001019 use the same fully qualified form. R061001020 also adds using-aliases, but that pattern serves its extra XGMRoot type, which this control does not have. Staying fully qualified also keeps this file from depending on which DOM namespaces are imported. I still need to check two things: that T161001.ZZ005 accepts a VatReturnBase, and that VatReturnBase can be constructed directly and exposes eTaxAsmVersion. I will also drop the eTax.Library.customControl and eTax.Library.UIControls.Editors usings, which look unused; the build will confirm that.

Some behaviour stays as it is. If the composite helper has no ZZ005 child, Find returns null and reading ReportData throws. Tests should cover four cases. Root should be non-null under both helper kinds. Save given a VatReturnBase should write into that document. Save given a T161001 with a null ZZ005 should create a child, stamp its version, and attach it. Save with an existing ZZ005 should reuse that child rather than replace it.